Re-sorting categories leaves the tree in a broken order. Moving a top-level category after one that sorts earlier gives duplicate or skipped positions. Moving it after one that sorts later leaves the reference category's children behind at its old position. Moving a non-top-level category shifts the top-level order of its neighbours when it should shift their order among siblings. A category moved under a new parent can get a sibling position that clashes with an existing child. Every move should keep each branch together and leave a clean sequence.

The resort code keeps top-level order in CatSortOrder and copies that value down to every descendant, while order among siblings lives in SubCatSortOrder. Several branches ignore this split. When cat1 is moved under cat2, it gets cat2.SubCats.Count + 1, and that runs after an odd cat2.SubCats.Remove(cat2). If earlier moves or deletes left gaps in the children's SubCatSortOrder, the count can match a child's existing value. dao.GetMaxSortOrder(cat2) + 1 always puts cat1 after every current child, which matches how a new child is placed, so I would use that rather than patch the count.

In the branch that closes the gap cat1 leaves behind, every following category has CatSortOrder decremented whatever cat1's level. That is only right when cat1 is level 1. For a deeper cat1, this pulls its later siblings out of line with the top-level branch they belong to. The gap should close in SubCatSortOrder instead. I keep the line that refreshes cat2.CatSortOrder from the matching entry as it is.

The "insert after" case for two top-level categories assumes cat1 sorts before cat2. The items in between drop by one, cat1 takes cat2's slot and cat2 drops by one, but cat2's descendants keep the old value, so cat2's branch splits. When cat1 sorts after cat2, the walk over categories after cat1 never meets cat2, so everything after cat1 is decremented and cat1 lands on cat2's number, causing collisions. I will branch on the relative order. In the earlier case I also reassign cat2's whole node to its new order. In the later case I bump by one the categories after cat2 whose order is below cat1's, and give cat1 cat2's order + 1. cat1's own subtree shares cat1's value, so the strict < comparison leaves it alone. The existing loop then carries cat1's descendants along. Which items FindCategoriesSortOrderAfter(cat2) returns (probably those strictly after, excluding cat2's own children) still needs a look.

The same resort logic lives behind both ISitemapManager and IAdminService, and it needs identical fixes in each. The doc comment that swaps the meaning of 1 and -1 also needs correcting. A test should run both services. It should move a top-level category with children after both an earlier and a later sibling, then check that every descendant's CatSortOrder equals its root's and that the top-level orders stay a clean sequence with no duplicates.